An exercise currently keeps only the assets, log-sim assets and pallets placed in the training-manager editor. The user-vehicle route and traffic routes drawn there are not stored with it. They should be saved and shown again when the exercise reopens.

Today `TrainingManagerExercise` holds three lists: `Assets`, `LogSimAssets` and `Pallets`. Nothing on it can carry a route, so the route creator has nowhere to write a completed route. I'll add one routes container next to those lists, holding the user vehicle's route and a list of traffic routes. I'll initialise it inline like the lists, so editor code can append to `traffic` or fill `userVehicle` without null checks. The container type lives under `TellaDor.Services.TrainingManager`. Inside the `TrainingManager` namespace I spell out its full name rather than rely on a using, which would probably leave the name `TrainingManager` ambiguous. For the same reason I'm moving `ExerciseTemplate` out of this file into its own file under `TellaDor.Configuration`, and dropping the `using TrainingManager` here. Every place that refers to `TellaDor.ExerciseTemplate` still needs a look so it picks up the new namespace.

The test should cover the full round trip. A traffic route saved in the catalogue is drawn on load with a visor of two positions. A user route is not completed with one point, but is completed with two, and it lands in `userVehicle`. A new traffic route is appended with its vehicle types. `Validate()` flags a traffic name that duplicates an existing one, and returns 0 once the duplicate is deleted, which also leaves a single traffic route.